The UI test classes each carry their own private copies of the grid helpers that find a row by id and click a button cell. They also repeat the same per-table cleanup of a test pattern before seeding it. These copies can drift apart, and any fix has to be made in every one of them. Tests should share one definition of each helper and one cleanup routine.

MaintenanceTests and ConversionTests each define a private RowOf and ClickCell, and WizardTests defines a private ClickCell. Their bodies are word-for-word the same: RowOf trims column 0 because nchar values come padded, and ClickCell sets CurrentCell, invokes the non-public OnCellContentClick through reflection, and then calls Pump. ConversionTests.SeedPattern deletes from five tables in a loop, and WizardTests does the same over its Tables list. MaintenanceTests calls DeletePattern("MT19") right before SeedPattern, so that pattern gets cleaned twice. I will move RowOf and ClickCell into the TestSupport module next to Pump, where every test class already picks up Pump without qualification. I will drop the private copies and the Imports System.Reflection lines. In the shared ClickCell I will spell out Reflection.BindingFlags so that module needs no import either.

SeedPattern should call DeletePattern itself. With that, the extra DeletePattern in Form19's test can go. The wizard tests and AfterProcessingTests will use DeletePattern or SeedPattern too. DeletePattern still needs a check that it clears all five tables, including kick_tbl, as the old loop did. Otherwise stale rows could break reseeding. The existing tests already cover this path, so passing unchanged is the check.